Broadcasting to all clients in SGGameManager17 can throw an InvalidOperationException when the clients collection changes while a broadcast is in progress, for example when a client drops or joins. A broadcast should reach the connected clients without crashing. The same fix applies to the sibling game managers.

Both sendAllClient overloads, the string one and the byte[] one, loop directly over the live clients dictionary and call sendMsg for each key. If the dictionary is modified during that loop, the enumerator is invalidated and the next step throws. That modification could come from sendMsg itself, probably by removing a socket that failed, or from another thread that accepts or drops connections. The fix I'm going with is to iterate over a snapshot, a new Dictionary<int, Socket> copied from clients. The copy costs little at these client counts, and it leaves the per-client sendMsg logic and any removal it does untouched.

One edge case remains. A client removed after the snapshot is still in the copy, so sendMsg will be called with a key that may no longer exist. How sendMsg handles a missing key still needs a look. The copy also does not make concurrent access fully safe, because the copy itself reads clients without a lock. The same pattern exists in SGGameManager13, 14, 15, 16 and 19, and I'll change those the same way. A test should remove a client during a broadcast and confirm that the remaining clients still receive the message and nothing throws.